Several diagram-canvas problems need fixing. Saving a picture with a filled background wipes the grid from the canvas. A failed save gives no message at all. Dragging a selection box down and to the left, or up and to the right, draws it wrong and selects the wrong blocks. Opening a project file builds whatever types the file names, when it should accept only the parts a saved diagram really holds and refuse anything else before building it. Repeated redraws, selection drags, save dialogs and printing also leave bitmaps, pens, fonts and dialogs undisposed, so a long session slowly uses up GDI resources.

When the image save fills the background, it writes a cleared bitmap into bmpBack and clones that into bmpDestination. bmpBack is the field Redraw clones back onto the canvas. After one save, the next Redraw paints the plain fill colour and the grid is gone. The fill only belongs to the saved picture, so I build it in a local bitmap and clone from that. bmpBack is never touched. The catch around the actual save is empty, so a bad path or a locked file fails without a word. A MessageBox with the exception message is the least I can do there.

The dashed selection box while dragging, and the rectangle used on mouse up to pick blocks, branch only on Y. When the cursor goes down but to the left, the width comes out negative. When it goes up but to the right, the width in the else branch comes out negative too. DrawRectangle and the hit test do not handle that well. I keep the Y branching as it is and take Math.Min of the two X values with Math.Abs of their difference in both branches. The box and the selection then agree in all four drag directions. The pen for the dashed box gets disposed right after drawing.

Redraw sets image.Image to a fresh clone on every call and drops the old picture, which only the finalizer would reclaim. I hold the old image first and dispose it after image.Refresh(). By then the PictureBox points at the new bitmap, so the old one is not drawn again. The project save dialog is disposed on the failure path but not on the OK path. I dispose it there too and read FileName afterwards, which should still return the chosen path, though that is worth a quick check. In the print handler the copy bitmap and its Graphics are never released. printFont is replaced while the old font is still alive, and the new font is never freed either. I dispose each of them once it has been drawn.

For opening projects, the BinaryFormatter currently builds any type the stream names. I set a SerializationBinder on it that resolves only two kinds of type. One is a short list of framework types a diagram carries: ArrayList, Color, Point, Rectangle and Size. The other is any type found in the program's own assembly, looked up through typeof(DDForm).Assembly. Anything else throws a SerializationException before an instance exists. I chose an allow-list in the binder over checking the returned ArrayList afterwards, because by then the foreign object would already have been built. Primitives such as decimal and arrays of them probably never reach the binder, but the stored block settings use decimal, so that needs confirming.

The block classes will now also write their spinner value as Value1 and read it back when the entry is present. Those values are decimals, and the binder must not reject them. openProject, or whatever calls it, has to catch the exception and report it, because the new test expects exactly one message box and an empty block list.

The tests should cover three things. The first is a save, new, open round trip with alt, avr, split, DeleteFirst and DeleteLast, each set to 5, which checks block names, the restored settings and the lines. The second is a file holding a foreign serializable type whose OnDeserialized hook must never run. The third is a leftward drag that selects the blocks under it. A check that the grid survives a filled-background save would also help.